In JingJiChangDHBehaviour.setImage, the value returned by Utils.GetOrAddCommonInfo is held in a local named `obj`. That name says nothing about what the value is, so the type-dispatch chain is harder to read than it should be. Rename the local to something that says it holds the looked-up item info, so a reader can follow the method quickly. How the method behaves must not change at all: the same icons, atlases and labels for goods, equipment, skills, disciples and the QiangInfo case.

Today setImage asks Utils.GetOrAddCommonInfo for the item with the given ID and a "1" argument. It then checks the result in turn against GoodsInfo, EquInfo, SkillInfo, Dizi and QiangInfo. Each branch casts the result, picks the matching atlas for base.SetImage and fills in the optional name label. The result is stored in `obj`, which is so generic that a reader has to go back to the call to learn what it holds.

I will call it `info`. That matches the GetOrAddCommonInfo call it comes from and fits the typed locals that follow, such as goodsInfo, equInfo, skillInfo and qiangInfo. I am only renaming here. I am not turning the chain of `is` checks followed by `as` casts into pattern-matching declarations or a switch. Those forms could read better, but they may need a newer C# language version than this project allows. They would also mean reshaping each branch, and I want to keep this a rename and nothing more.

The rename has to reach every place the local appears: each `is` test and each `as` cast in every branch, including the QiangInfo branch. That branch goes on to look up DBData.Skill_Base_Dics when qiangInfo.type is 0. The body of that branch past that point still needs a look, in case it also mentions `obj`. One leftover reference would stop the build, so a successful compile is the main check. The name is local to the method, so no callers or other files need to change. A test, if we add one, should confirm that each info type still sets the same atlas, image ID and name text as before.